The GUI scripts do not compile cleanly against the current Ixrelin.Gui layout. They treat `Ixrelin.Gui.Constants` as a namespace, and they import many namespaces they no longer use. The imports should be brought in line so these scripts build again, and `Util` should resolve to the GUI helpers without ambiguity.

This script opens with a long block of using directives. It imports `Ixrelin.Gui.Constants` as a namespace, and it also imports Dir, Player, Server, File, HOTween, Card, Gim, Course, TrailEdit, Store and WorldMap. `Constants` in `Ixrelin.Gui` is now a type and not a namespace. It is probably a static class, since it holds nested members such as `ColorStoneKind`. A plain using directive on a type does not compile, so that import becomes `using static Ixrelin.Gui.Constants`. I keep the existing `Constants = Ixrelin.Gui.Constants` alias so that qualified references keep working.

`Util` is now a static partial class in `Ixrelin.Gui`. One of the other imported namespaces may also expose a `Util`, so I add an alias to pin it to `Ixrelin.Gui.Util`.

I think the unused imports add noise and make name clashes more likely, so I drop them. Before I do, I still need to check that nothing in the body uses HOTween tweens or types from Player, Server or Store.

The same edit goes into the sibling GUI scripts. A successful compile of the whole project is the real test.